A request's priority is adjusted automatically only when its reason for request is changed on an existing record. A request created with a reason already filled in keeps the wrong priority until someone edits it. The priority should also be set at creation.

Today SetSingleRequestPriority is a private instance method on the update pre-stage runner. It reads the ftp_reasonforrequest lookup from the target and probably uses the runner's own OrganizationService property to look up the reason. Only the update path's Execute calls it, so a new create-stage runner cannot reach it. I don't want to copy the priority logic into the create runner. Building an update runner from inside the create runner is also a poor fit, because its base constructor makes its own settings, logger and helper.

So I make the method internal static and pass the organization service in. The update caller passes its OrganizationService, and the create runner passes its own. Then I need to check that the body uses nothing else from the instance, such as Logger or the execution context. It also must not expect a pre-image, because none exists on create. Both callers already check that the target contains ftp_reasonforrequest. A pre-create plugin step has to be registered as well. Tests should cover two things. Creating a request whose reason is not Single Request must write the expected priority into the Target. Updating the reason must still change the priority as before.